When the serial cable to the GalvaBex is pulled, or the device disappears while the program is connected, the next send or receive on the COM port throws and the program crashes. The program should instead close the connection, return the connect button and configuration-mode display to the disconnected state, and tell the user to connect the cable to the PC.

Today the send routine writes the message to serialPortCom0 one byte at a time with a pause after each byte. The receive path reads BytesToRead and then Read into the receive buffer. Neither has any exception handling. Once the port goes away, Write throws an IOException or TimeoutException, and the receive calls throw an IOException. That exception escapes the handler and kills the program. I will wrap both places in a try block and send each failure to one small helper. The helper calls the existing VerbindungSchliessen and then shows TextConnectCablePc. Disconnect cleanup stays in one place, and the display is probably reset the same way as for a normal disconnect. I catch only those exception types so that real bugs still surface. After a failed write I return early, so the raw data for a message that was never fully sent is not shown.

The test connects to a simulated device, switches configuration mode on through the menu, and disposes the device. It then clicks buttonTouchThresholdGet and waits for the port to close. It checks that the event text shows the cable hint, that buttonConnectCom0 reads the Connect caption again, and that checkBoxConfigModeConnected is cleared.